TransEMVProcess refers to message codes, application result codes and finish-transaction stage values by names that the TransStructures enums do not define, so it cannot use them. Those names are what TransEMVProcess calls them, for example ACK_REQUEST, CONNECTION_ERR and AFTER_NEG. They need to resolve to the codes that already exist, one code each, so the numbers sent and compared do not change. Existing code that uses the current descriptive names must keep working. The stage values TransEMVProcess records must line up with the DataFinishTransac error codes.

The message-code enum in TransStructures defines each code under a descriptive name, such as CheckingRecord, Ack, RequestParms, NegFull and AuthorizationReq = 2000. TransEMVProcess refers to these codes by upper-case names like NULL_MSG, ACK_REQUEST, NEG_REQUEST and AUTHORIZATION_REQUEST, which exist nowhere. The same problem affects two other enums. The application result enum has ConnectionError = 9, TerminatedBYUser = 10, ApplicationError = 200 and BadTransactionError = 262, but the process expects ERR, SystemError, CONNECTION_ERR, USER_CLOSE and OK_TRANSEND_MANUAL. DataFinishTransac has no members for the stages the process records.

I could rename every reference in TransEMVProcess to the existing names. I would rather add alias members to the enums, each initialised from the existing member it stands for. That keeps every value fixed to one source, leaves current users of the descriptive names untouched, and gives the process the names it expects. Some codes live in other enums, such as MessageCodes.TransParm, MessageCodes.Neg, MessageCodes.Download and Error.CodeNoServerDefined. For those I point the alias at the other enum's member rather than copying a literal number. I still need to confirm this compiles, because an initializer built from another enum type's member may need an explicit cast to the underlying type.

The DataFinishTransac aliases need care. The process saves a stage marker before each step, so if the run stops, the saved value should already be the error code for the step that failed. That is why STARTUP maps to ConnectError, CON_ESTABLISH to ParameterError, CON_1001 to TransactionsError, AFTER_TRANSMIT to NegError, AFTER_NEG to PinPadParamsError, AFTER_PINPAD to DownLoadError, and NO_ERR to OK. The mapping is offset by one step on purpose, and I will say so in a comment so nobody "fixes" it.

Every alias shares a value with another member, which has consequences. Enum.ToString and GetName can return either name for a shared value, so any logging or parsing that depends on the name may print an alias. A switch that lists both an alias and its original as separate case labels will not compile, because the labels duplicate. I should look through TransEMVProcess and other callers for such switches. BadTransactionError also needs a trailing comma once members follow it, and so does RavSapakError.

Tests should pin values, not names. Each message-code alias should equal its target, for example ACK_REQUEST equal to Ack and AUTHORIZATION_REQUEST equal to 2000. HOST_COM_FAILURE should equal Error.CodeNoServerDefined, and the cross-enum aliases should equal their MessageCodes sources. For results, CONNECTION_ERR should be 9, USER_CLOSE 10, ERR and SystemError 200, and OK_TRANSEND_MANUAL 262. For stages, each DataFinishTransac alias should equal the error code of the step that follows it, and the existing members should keep their current numbers.